Three bookkeeping bugs in the game data manager. Offline energy can be granted again for the same elapsed minutes if the check runs more than once. Winning a level past the end of the stored star list writes the stars in the wrong place, so the next level stays locked. A new top score only changes the raw field, so it probably never gets saved.

In CanAddEnergy I read LastAddEnergy, take the whole minutes since then, and when that count is a nonzero multiple of 10 I call AddBlood with minutes * 5. Nothing moves the baseline afterwards, so a second call in the same minute grants the same energy again. I will store the current time, formatted "yyyy-MM-dd HH:mm:ss", right after the grant. A test should call CanAddEnergy twice in a row and check that blood is unchanged after the second call.

In the star setter's else branch I join starList and append s. If index is past the end of the list, the new value lands at the wrong position. I will pad with ",0" once for each step of index - starList.Length, which adds nothing when that difference is zero or less. I will also reassign starList from the new string, because the cached array otherwise stays stale for later reads. A test should store "1,1", win level 3, then check that GetStarList(3) returns "2" and that level 4's lock is hidden.

SetScoreSort compares against and writes m_TopScores directly. I will go through TopScores instead, since its setter probably persists the value. I still need to confirm that.